When the dzdo/su command or sendevent fails, for example because the user lacks permission on the job, ExecuteJobAndGetStatus and InactivateJob throw the error text away. They only report whatever status autorep later shows, which can look like success. Callers need the failure reported at once, with its error text.

Right now ExecuteJobDzDo hands back the first line for sudo/su account errors, the full stderr for other errors, and stdout on success. Both public callers ignore that return value and go straight to polling. So a sendevent that is refused leaves the job as it was, and the poll reports that old status. Because stdout comes back on success, the string alone cannot tell success from failure. I will make ExecuteJobDzDo return null on success, so that a non-null value always means an error. Each caller stores it in JobErrorDetails and, when it is set, returns right away with Status "Unknown". While in there I will also fix the odd string.Format call that builds cmd by concatenation.

The tests should pin down two things. First, inactivating a job as autouser, who can read jobowner's job but not change it, should give "Unknown" with "Permission denied" in JobErrorDetails. Second, force-starting the same JobDetails object a second time, while it still holds SU from the first run, should still wait for the new run. It should come back SU with a different StartDate, which shows the wait is not fooled by the stale status.